When an order's handling instruction is looked up by its code, the user can get the text in any language, because the first row with a matching code wins. It should show the instruction in the active UI language, and fall back to any language only when no translation exists.

Today the `pHandlingInstractions` getter already calls `PIResourceStrings.GetActiveLanguage()` into `pLanguage`, but never uses it. The query filters `CHandlingInstruction` only on `psCode == psCode` and takes `FirstOrDefault()`. Handling instructions probably exist in several languages under the same code, so which one comes back depends on table order rather than on the user's language. I'll first query for a matching `psCode` and `psLanguage == pLanguage`. If that gives null, I fall back to the old code-only query, so codes with no translation for the active language still show something instead of disappearing.

Both queries stay inside the same `CSQL.LockDb()` block. The getter still re-queries on every read and only caches into `m_pHandlingInstractions`, so I'm updating the doc comment to describe the language preference. I need to check that the stored `psLanguage` values use the same format `GetActiveLanguage()` returns, because a mismatch would silently always fall back. Tests should cover three cases: an exact language match preferred over an earlier row in another language, the fallback when only other languages exist, and null when no code matches.